The help button in the converter window has no test. Clicking it should open the bundled help text, help\readme.txt under the directory the program started in, in Notepad. If Notepad cannot be started, the log should say so and mention Notepad, and the window should not fail silently. I want a test that pins down both outcomes. The tests also check the exact window title with its version number and the program name in the usage message. Those checks break whenever the name or version changes, so they should stop depending on that wording.

The window tests drive the form through FormDriver and check the title, control count, combo defaults and log text. Nothing covers help_button_Click. The first test asserts the title "Open3D_DataConverter 3.8", and the command-line test looks for "Usage: Open3d_DataConverter". Both tie the suite to branding and version text that has nothing to do with behaviour. I'll drop the title assertion and relax the usage check to "Usage:", keeping the rest as it is.

To test help without a real Notepad, I'll put a small shell script named notepad in a fresh folder. It writes its first argument to a ".part" file and then renames it, so the test never reads a half-written file. The test runs on Mono, which probably searches the working directory before PATH. So I'll first switch the current directory to an empty folder, click help, and expect "notepad" in the log, because the launch fails there. Then I'll put the probe folder at the front of PATH, click again, and poll for the argument file, at most 100 waits of 100 ms. The argument should be the starting directory plus @"\help\readme.txt". Since the working directory has moved by then, the application has to build that path from where it started, not from the current directory. The test should also confirm that the file really exists once the backslashes become slashes, which probably means the help text has to be deployed next to the tests.

PATH and the current directory are process-wide, so a finally block must restore both, or later tests could inherit the probe folder. The probe script also needs to be made executable with chmod before anything can run it.